The generated Spot message classes point their shared geometry and header fields at types under the `Elraria.Api.Spot` namespace. Those common types (SE3Trajectory, RequestHeader, Vec2Value, Vec3) belong to the shared `Elraria.Api` namespace. The Spot messages need to use the shared types so that the bindings compile against them and stay consistent with the rest of the API surface.

In this class the `base_offset_rt_footprint` field (field number 1) is declared as `global::Elraria.Api.Spot.SE3Trajectory`. Three places use that type: the backing field and property, the lazy construction in `MergeFrom(other)`, and the wire-parsing path that creates an instance before `input.ReadMessage`. SE3Trajectory is a general type, not specific to Spot, so it should live in `Elraria.Api`. I'm retargeting all three references to `global::Elraria.Api.SE3Trajectory`. The merge semantics stay exactly as they are. A repeated field 1, whether on the wire or from `other`, still merges into the existing instance rather than replacing it, and a new one is created only when the field is null. A compat alias in the Spot namespace would also work, but it would keep two names for one message. Fixing the fully qualified references is cleaner.

The same retargeting has to happen in the sibling messages for RequestHeader, Vec2Value and Vec3. The Easing default check also changes there, from HoldEase to Unknown. Any remaining `Elraria.Api.Spot.SE3Trajectory` usages elsewhere probably need a sweep too. A test should round-trip a message with field 1 set and check that two occurrences of the tag merge into one trajectory.